Several things in and around battles misbehave. A fresh player can start auto battle from the stage info panel on a stage never cleared with three stars, even though the in-battle auto button refuses exactly that. Tapping an enemy out of the player's reach still shows a skill name and damage in the target panel. After a battle played at Fast speed, the town apparently keeps the fast pace, so notices vanish before their two seconds. The stage map is also not built unless something asks for it. The stage panel and the battle should follow one rule, and the town should behave normally after a fast battle.

Today the auto-battle job test reaches a stage by sending SettingStage to the stage manager by hand and then StageEnter on the first node. That means the town does not build its own stage map. I will make TownScene.Start call m_stageManager.SettingStage(), so that StageManager.Instance is awake before a stage looks up the next one. Every test that reaches a stage then drops the manual SettingStage step, here and in the sibling test classes. The path into town also changes. BattleTests.ToTown becomes a DebugMode start that skips the tutorial so Stage1 is on the map, and the old EndFadeIn/NoLogin sequence becomes BattleTests.Again, for restarting the same game. This class reuses both instead of keeping its own login lines.

The first fix is the auto-battle rule. BattleScene.BattleAuto allows auto battle only on a stage cleared with three stars at the current difficulty. StageInfoPanel.AutoBattleEnter opens m_autoBattlePanel with no such check. I will add the same check there through IsRecieveClearReward with ChanceManager's current difficulty, and show the "RequirePerfect" popup otherwise. The other option was to let the panel open and refuse at AutoBattleOK. Refusing at entry matches the battle's behaviour and keeps the panel closed, and the test can assert that directly. One consequence is that tests which used stage-panel auto battle as an easy win must first earn three stars. BattleTests therefore gets a HoldOut sequence that ends turns until 40 turn ticks pass and then taps the result panel. ActivityTests seeds three-star completions for the dungeons it auto-battles.

The second fix is the target panel. BattleInfoTargetPanel already hides m_skillObject when m_skillInfo is null. The skill name and damage labels apparently sit outside that object, so they show whatever was there last. I will set both label objects active only when there is skill info. In the test I tap the goblin still at (6,2), dump the target panel, and require its name but neither m_skillNameLabel nor m_damageLabel. The dump lists only active children, so that works as a check.

The third fix is speed. BattleSpeedUp probably changes global time scale, and nothing resets it when a battle ends. Calling BattleSpeedManager.Instance.EndBattle() on entering RewardState puts the pace back before the town loads. The "Fast" setting itself should remain a saved preference, and the second run still expects "Fast" in the next battle. I still need to confirm that EndBattle only resets the active scale and leaves the stored choice alone.

Rewriting the test pins down all of this in one session. First, AutoBattleEnter from the stage panel shows the refusal in UIRoot, and the auto-battle panel stays inactive. Next, the battle runs at Fast, and the in-battle auto toggle is still refused. HoldOut wins, returns to town, switches to Hard (not yet cleared there), and tries auto battle again. After 45 frames, which is 1.5 s at normal pace, the refusal must still be on screen. Any leftover fast time scale would already have cleared it.

The second session starts with Again. That stage's Normal difficulty now has three stars, so the panel's auto battle must run: the output after "wait 60" should show BattleScene and then TownScene. After that, the existing checks for kept speed and the in-battle auto on/off messages still apply.